Button sound effects in PN_UI_Lapis are set as bare numbers, such as `se = 370` on the orb buy buttons. Across the UI it is hard to tell which sound a number means, and hard to keep OK, cancel and click sounds consistent. Buttons should name their sound instead, with the same sound playing as now.

Both orb buy buttons in PN_UI_Lapis set `tBuyButton.se = 370`, next to a comment saying it is the sound for a button press. Other UI classes use the same magic numbers: 370 for confirm buttons and some close buttons, 360 for other close and back buttons, 380 for tab clicks. Elsewhere, `PN_SoundADX.PlaySE(30)` is used for a window opening. The numbers carry no meaning, so a typo or a mismatched cancel/OK sound cannot be spotted by reading. I am replacing 370 here with the named `PN_SoundADX.OK`, since both buttons are confirm actions. The sibling files get `Cancel`, `Click`, and the `SE` enum entry for window deployment in the same pass.

The value must stay 370 so nothing audible changes. The named constant probably needs to be an int, or at least assignable to `se` and passable to `PlaySE` without a cast. A test, or a quick check, should confirm that `OK` equals 370, `Cancel` 360 and `Click` 380.